Every call site that reaches a shared manager has to spell out the singleton wrapper. Examples are `Singleton<ObjectPoolManager>.Instance`, `SingletonMonoBehaviour<BoxMapManager>.Instance` and `Utility.SingletonMonoBehaviour<AudioManager>.Instance`. This is noisy, and the caller has to know which base class each manager uses. It also ties every call to that base-class detail.

Managers such as the object pool, audio, map, popup, SDK, event and updater managers should be reachable as `ManagerName.Instance`. Call sites in the equipment panel and elsewhere should use that form. Behaviour must not change.

Today the equipment panel reaches its managers through the generic wrapper. It does this when it sends pooled pieces dormant, acquires `EquipmentUIObj` instances into `equipGrid`, `bagGrid` or `equipPoint`, and recycles `equipobj`. The same is true when it toggles `stopAuto` on the map manager and when it plays the "ui_open" sound. Each of these reads `Singleton<ObjectPoolManager>.Instance`, `SingletonMonoBehaviour<BoxMapManager>.Instance` or `SingletonMonoBehaviour<AudioManager>.Instance`. The code works, but the caller has to know whether a manager is a plain singleton or a MonoBehaviour one. That is an implementation detail the call site should not care about.

The cleanest way to get `ObjectPoolManager.Instance` everywhere is to expose the static `Instance` where the manager type itself can be named. `BoxMapManager` already derives from `SingletonMonoBehaviour<BoxMapManager>`. If the base class declares a static `Instance`, then `BoxMapManager.Instance` may already resolve through inheritance, and the same probably holds for the plain `Singleton<T>` base. I still need to confirm that each manager derives from its wrapper instead of being wrapped from outside. A manager that does not, perhaps `EventManager` or `StaticUpdater`, would need its own static accessor. I prefer this to adding per-manager wrapper properties or a service locator. It keeps one lifetime mechanism, and each call site just names the manager.

At each call site I only change the accessor, not the logic. The dormant-then-rebuild order in the refresh stays the same. `OpenNewEquipmentPanel` still sets `stopAuto` to true and shows the guide only when both `equipments` and `bagEquipments` are empty. `CloseNewEquipmentPanel` still sets `stopAuto` to false and recycles the pending piece instead of running the callback. `OnClick_Destory` keeps its recycle-then-close sequence. The rest of the project should switch in the same pass so both styles don't linger. That includes the drag controller, `EquipmentUIObj`, `BoxBasic`, `ButtonAudioPlay`, `TestAudion`, `EquipmentEachBoxUIObj`, `CurrElixirPanel`, `BoxMapManager`'s popup and SDK calls, `NewRecipePanel`'s `Utility.EventManager` dispatch, and `AssetBundleLoadManager`'s `StaticUpdater` registration.

The edge cases are mostly about name resolution. Some callers fully qualified the wrapper as `Utility.SingletonMonoBehaviour<...>`, so I need to check which namespaces the manager types live in and that the using directives still resolve them. `EventManager` stays qualified as `Utility.EventManager`. Laziness also matters: the instance must still be created or found on first access, exactly as the wrapper did. Otherwise calls made early, such as `StaticUpdater` registration during asset loading, could see null.

A test should pin down that `X.Instance` and the old wrapper accessor return the same object for each manager, and that first access still creates the instance when none exists. It should also check that, in the equipment panel, acquire, recycle and dormant still operate on that shared pool.